The model classes report an over-length string in two inconsistent ways: some setters cast the rejected value to object, others call ToString() on it, and both are redundant. Make every length check pass the value the same plain way, without changing validation behaviour.

Right now the Code and Name setters here check for a non-null value over 100 characters. If it is too long, they throw ArgumentOutOfRangeException with paramName "value", the value cast to object, and a message like "Invalid value for Code". The cast adds nothing, because a string converts to object implicitly and the three-argument constructor takes an object for actualValue. Some sibling model classes have the same noise in a different form, value.ToString(). I will drop the cast here and drop ToString() there, so every generated-looking setter reads the same. I am not adding a helper, because the duplicated setter shape is the existing convention and this is a cleanup only.

Behaviour must stay identical. Null is still accepted, exactly 100 characters still passes, and 101 throws while the field keeps its old value. A test should pin ParamName, ActualValue equal to the original string, and the message text for Code and Name. Any other model files with the same pattern probably need the same edit.